The route file sent to the handheld carries the seller's settings and counters, but nothing about the online queries the handheld may send to the web service, and nothing about the messages written at the desktop for that seller. So the handheld cannot offer those queries or show those messages. The route file should include both. The route needs its own copy of the configuration's queries. The messages should be only the ones written at the desktop, not those that came in with a lot.

The class that holds a route's settings and counters (ArchivoRuta) has plain properties such as UsuarioCorreo, Vendedor and VersionAppMovil. It has no collections for online queries or seller messages. I add two list properties to it, ConsultasOnline and Mensajes, and initialise both to empty lists. A route built without them then serialises as empty instead of null, and the handheld never has to test for null.

To fill them, I add two static helpers next to the class. The first copies the configuration's ConsultaOnline items field by field (Titulo, Consulta, TipoParametros). It does not reuse the same instances, because the route should not share mutable objects with the configuration. It also treats a null source as an empty list.

The second reads MensajeVendedor rows for one seller from the database of the given Conexion. It does not use Conexion.Actual, so the caller picks the database. Messages that came with a lot carry that lot's number. Those written at the desktop have a Lote below zero, so I filter on Lote < 0. I bind the seller through ParameterFromField rather than concatenating it into the SQL. I order by Idi so the handheld shows the messages in the order they were written. Each row maps through DataBase.DataRowToObject.

Whatever builds the route still needs a look, because it has to call these helpers and assign the results. Tests should check four things. The query copy holds distinct objects with equal fields. A null configuration list gives an empty list. Only the given seller's messages with negative Lote come back, in Idi order. A fresh ArchivoRuta has non-null empty lists.